When the extension type passed in does not derive from the expected base type, the editor throws an ArgumentNullException carrying the mismatch text as its message. This misleads callers and anyone catching argument errors. A wrong-type argument should raise the usual argument error, naming the offending parameter.

The method first rejects a null extensionType with ArgumentNullException(nameof(extensionType)). It then checks that, when ExpectedExtensionType is set, extensionType is a strict subclass of it. On a mismatch it throws ArgumentNullException with the whole message string passed as the constructor's single argument. That constructor's single argument is the parameter name, so the message ends up in ParamName, and the exception type falsely says null. The comment even records this as deliberate. I want ArgumentException with the message and nameof(extensionType), and I am dropping that sentence from the comment.

Because ArgumentNullException derives from ArgumentException, existing catch blocks for ArgumentException still work. Code that catches ArgumentNullException specifically no longer catches a mismatch; I still need to check callers and tests for that. The strict IsSubclassOf rule stays as it is, so passing the base type itself still fails. A test should pass an unrelated type and then the base type itself. Each should throw exactly ArgumentException, not its null subclass, with ParamName "extensionType". A null argument should still throw ArgumentNullException.